The synchronous process runner can hang when a child process writes a lot to a redirected stdout or stderr. Nothing reads those pipes until the wait is over, so the child blocks once a pipe is full, the wait runs to its timeout, and the output is lost. The async runner has a related fault: when no timeout is given and the process is still running, it goes into its timeout handling and may kill the process tree. Large outputs should come back complete, and a call with no timeout should never be treated as timed out.

In the synchronous path, after `process.Start` succeeds, the code waits when `WaitforExitTimeOut` is set. Only once `HasExited` is true does it call `ReadToEnd` on `StandardOutput` and `StandardError`. If the child fills a pipe buffer, it blocks on write and never exits, so the wait lasts the full timeout and nothing is read. That is the classic redirected-output deadlock. Reading the two streams one after the other would also risk a deadlock between stdout and stderr. So I start both `ReadToEndAsync` tasks right after start and before any wait, and later take their results with `GetAwaiter().GetResult()` in the exited branch. For a stream that is not redirected I use `Task.FromResult(string.Empty)`, which keeps the existing rule of returning an empty string rather than null. I keep the method synchronous rather than make it async, so its signature and callers do not change.

When there is no timeout, the sync method still does not wait. The read tasks are started but their results may never be collected, and they probably just finish in the background when the process closes its pipes. That is acceptable and leaves the rest of the no-timeout behaviour as it is.

In the async method, the `else` after the exited check fires whenever the process is still alive. That includes the case where no timeout was given, and so a process nobody asked to bound can reach the timeout kill logic, for example when `KillEntireProcessTreeOnTimeout` is set. I make that branch conditional on `WaitforExitTimeOut != null` and update the comment to match.

Tests should cover four cases. A child that writes well beyond a pipe buffer to stdout, and separately to stderr, with a generous timeout, should return the full text and the exit code instead of timing out. A non-redirected stream should still come back as an empty string. An async call with no timeout on a long-running process should not kill it.